In the method that sends metering inputs to the DAI controller, the local that holds a meter's LVMeterType is named `function`. That name misleads anyone reading the loop into thinking it holds a callable or a mode. It should be renamed to say what it holds, and behaviour must not change.

The method gets an IEmsDaiController for the module, starts `inputs` as an empty ArrayList so that switching a meter off sends it an empty list, and declares an LVMeterType local called `function`. Inside the loop it casts settings[typeId].Value to LVMeterType, stores it in that local, calls GetRequiredInputs on it, and passes the result to SetMeteringInputs for the meter index. The name `function` says nothing about a meter type and reads like a delegate or a generic action, which makes the loop harder to follow.

I rename the local to `meterType` at its declaration and at its two uses. I keep the local rather than inlining the cast, because the named variable makes the GetRequiredInputs call clearer. The name is local to this method, so nothing outside it needs to change, and the empty-list default for meters being switched off stays as it is. No new test is needed beyond confirming that the build passes and the existing behaviour still holds.